DataResolution is defined twice in the same namespace. One has Long, Short and Instantaneous on int; the other has OneHour, TenMinute, AllAvailable and ThreeMinute on byte. The two clash. Callers need a single type that accepts both sets of names with the same values.

Right now this file declares DataResolution as an int enum with Long, Short and Instantaneous. The shared operational file declares another DataResolution, a byte enum with OneHour, TenMinute, AllAvailable and ThreeMinute. Both sit in the same namespace, so they clash. I'll keep one definition here and delete the other. While that file is being cleaned up, DayNightOption and CSPCopilotLocks also move out to their own files. In the merged enum, OneHour, TenMinute and AllAvailable become aliases of Long, Short and Instantaneous (0 to 2), and ThreeMinute is 3. Aliases work better than renaming, because neither set of callers has to change.

The catch is that ThreeMinute is coarser than AllAvailable but sorts after it numerically. The doc comment warns against comparing members with less-than or greater-than. IsHighFrequency should count everything from Short up, including ThreeMinute, and I still need to check that DataResolutionExtensions actually does that. Changing the underlying type from int to byte may affect casts or persisted values, so those need a look too. Tests should pin the alias equalities, ThreeMinute being 3, and IsHighFrequency for every value.